Deleting one appointment from the patient's appointment grid can remove more than the row the user clicked. Every appointment the patient has at the same date and time is deleted. Only the selected appointment should be removed, so that other bookings and their charge handling stay intact.

Today the delete handler builds its DELETE statement from APPOINT_DATE and PatientId. It passes the date through appointDate.ToString(). Any other AppointmentEntry row for the same patient with the same date value matches and is removed as well. The string form of the date may also not match the stored value reliably. After the delete, the handler reads the row's Id cell and hands it to AddChargeCnt.HandleAppointment. So the charge logic deals with one appointment while the database may have lost several. The row already carries its Id, so I read it first and key the delete on Id.

I keep the PatientId condition as an extra guard. I pass the Id through EscapeSql, the same as PatId. The same appointmentId then feeds HandleAppointment, so the delete and the charge step agree on which row. If the Id cell is null, ToString() throws before anything is deleted. Other uses of appointDate still need a look. A test should have two appointments for one patient with the same date and confirm that only the clicked one disappears.